The display-settings wrappers and the resolution class refer to the display mode structure through an alias named DEVMODE1. The trailing "1" is unclear and does not match the structure it points to, SetResolution.Program.DEVMODE, or the Win32 name. Readers should see DEVMODE everywhere, with no change to what the code does.

Right now both files alias SetResolution.Program.DEVMODE as DEVMODE1 in a using directive. Every use goes through that alias: the ref parameters of EnumDisplaySettings, ChangeDisplaySettings and ChangeDisplaySettingsEx in User_32, and the field and locals in CResolution. The doc comment on User_32 names it too. The extra "1" makes the code harder to read and to match against the Win32 API documentation. It also wrongly suggests a second, different struct.

I will rename the alias to DEVMODE in both files and update every reference and the comment. A using alias only affects its own file, so both files need the edit. Any other file using DEVMODE1 still needs a look. The alias points to the same type, so marshalling, Marshal.SizeOf for dmSize, and the P/Invoke signatures do not change. I could drop the alias and fully qualify the type, but that would make every signature longer. A compile plus one resolution change is enough to confirm nothing moved.